Null checks across the networked behaviours are written as negated equality, such as !(networkObject == null) or !(hammerHitParticlePrefab == null). The double negation makes the guards in the hit, resource and RPC paths hard to scan, and it stands out against nearby code that already writes networkObject != null. I want these guards to read as plain inequality checks throughout, including ConstructionPiece and the other behaviours that share the pattern. Behaviour must not change: the same conditions should gate the same RPCs and callbacks.

In ConstructionPiece, four guards negate an equality test. They appear in the server set-hit path, ServerOnHammerHit, the collision handler that counts hammer hits, and ServerSetHasResources. Each one checks that networkObject (and in the collision case hammerHitParticlePrefab) is not null before calling IsServer, sending an RPC or running the local update. Nothing is broken. The form is just awkward, and the Present code nearby already mixes it with networkObject != null within a single condition.

I am rewriting each !(x == null) as x != null and leaving everything else alone. The && chains, their order and the short-circuiting stay the same, so IsServer is still called only after the null check passes. The one thing to confirm is that != means the same as !(==) for these types. For Unity objects the pair is overloaded together, and destroyed objects are treated as null either way. The network object type probably also defines both operators consistently, but I still want to look at its operator definitions before I rely on that. I am deliberately not switching to "is not null" or ?., because those skip Unity's overloaded equality and would change how destroyed objects are handled.

The same rewrite goes into WobblyCinemaPlayer, MissionCommonComponentCutscene, PlayerCharacter, Present and the other behaviours that use the pattern. Tests should confirm that each guarded path behaves as before. A null networkObject should send no RPC, and in ConstructionPiece neither should a non-server instance. On the server, an unchanged hit or resource value should still send nothing. A missing particle prefab should still stop hits from being counted.